Music set through the sound manager should keep playing when the game loads another scene. It should not restart, and it should not be doubled or cut off. That keeps audio continuous between screens such as photo-taking and home. A regression test should guard this.

The test fixture gives me everything needed to check this. TestHost.Fresh resets state, StartTests.StartGame boots the game, and AudioSource.Played records every track that starts. I want to clear that record after startup and change music to "take_photo" through SoundManager.SharedManager.ChangeMusic. Then I load Scenes.HOME with Application.LoadLevel and run the player loop for a few frames. The risk is that the scene load replays the track, destroys the persistent manager, or lets a second manager start its own music.

Two things should be pinned down. First, Played should hold exactly one "take_photo" entry, which rules out a restart or a duplicate. Second, the AudioSource on the shared manager should still report isPlaying, which rules out a silent stop. Clearing Played before the change keeps any startup music from confusing the check. No production code changes are planned here. If the test fails, SoundManager's scene-persistence handling probably needs a look.